The DC control view model writes the output-state keyword "off" as a bare string literal. It appears once when sending the output-off command and in two places where device replies are parsed. Replace these with a single shared name so the command and the parser cannot drift apart. The same clean-up of magic values is happening in neighbouring view models.

Right now the literal "off" is typed out in three places. One is the else branch that calls Programming.SetOUTPut with MessageConfiguration to turn the output off. The other two are switch statements that read a returned value, set Output to false on "off" or "0", and set Output to true on "1". If someone edits one copy and misses another, the device would be told one thing and its reply read as another. I'll refer to a single constant named Off in all three places. It has to be a compile-time constant, not a read-only field, because it is used as a case label. I still need to check whether such a constant already exists in this class or a base class, or whether I declare it here with the value "off".

I'm keeping the "1" and "0" cases and the positive output keyword as they are, so behaviour does not change. Other view models are swapping magic numbers for names in the same way, and I'll follow their naming. A test should confirm that both parsing paths still map "off" and "0" to Output false. It should also confirm that switching the output off still sends "off".